When someone stands up from the vehicle, the engine sound keeps playing, and every control tick restarts the current sound instead of only reacting when the sound state changes. After a stand-up and reset, the wheel state the script remembers can also disagree with what it has just told the linked wheel prims. The sound should stop on stand-up, switch only on real changes, and the wheels should stay in sync.

In `Sound(n)`, the "last state" `o` is a local that starts at zero on every call. The `n!=o` guard therefore compares against zero each time, never against the previous call. Any non-zero request replays its sound on every call, and a request for zero is always treated as "no change". That is probably why the parked sequence never begins with a stop. I'm making `o` a script global, set to zero in the constructor, so it persists between calls. I'm keeping the existing change-detection shape rather than adding new state. The test should then expect `llStopSound()` ahead of `llSetStatus(1, 0)` and `llSetPos` when the sitter leaves.

The reset routine sends the linked "S" and "WC" messages and clears `Run`, but it leaves `Wheeldir`, `NewWheeldir`, `Wheelrot` and `NewWheelrot` with whatever they held while driving. The next ride may then compare against stale values and skip a message the wheels need. I'll set all four to the same defaults that were just sent. I should also check whether `o` needs resetting there too, since its value after reset depends on the last `Sound` call.